The attribute factory for the "cropleft" attribute sits under an opaque field name, n7500, so anyone reading the crop handling in the layout code has to trace the string to learn what it means. Give it a readable name that says it is the left crop attribute.

In the attribute-names class the constructor sets n7500 from Value("cropleft"), next to n7503 (croptop), n7502 (cropright) and n74FF (cropbottom). The viewbox code then reads the left crop through AttributeNames.n7500, casts it to n2EEEAttribute and takes its length. The behaviour is fine. The name is the only problem: it hides that this is the left crop.

I'll rename the field to CropLeft, both where it is declared as an internal readonly AttributeFactory and where the constructor assigns it, and update the one use in the bounds computation. Because the field is internal, other files in the assembly may also refer to it, so I need to search for n7500 and fix any remaining uses. The compiler will flag any I miss.

I'll leave the other three crop fields alone for now so the change stays small, although they clearly could get the same treatment. The value passed to Value stays "cropleft", so parsing and serialisation don't change. Existing crop tests only need to build and pass as before. No new behaviour needs a test.